In the structure tile entity's description text, the destroy-time branch stores the remaining time in a variable named `buildLeft`. That name suggests remaining build time, which is misleading. The variable should be named for what it holds, the time until the structure is destroyed, so future readers don't confuse the two timers.

When HasDestroyTime is true, the code subtracts the current server time from buildingDestroyTime and passes the result to DateUtils.CreateFriendlyTimeSpanString. It then builds the text shown for obstacles using the StructureEntityRemovedTime string. The local holding that difference is called buildLeft, a name that fits a construction countdown, not a destruction one. That invites mistakes if someone later edits this method alongside any build-time logic nearby. I'll rename it to timeUntilDestroy and update its one use in the call to CreateFriendlyTimeSpanString.

This is purely a rename of a local, so behavior, the computed TimeSpan, and the formatted string stay the same. Nothing outside the method can see it. I'll still check that no other local in the method already uses the new name. A test isn't really needed. At most, an existing check on the obstacle removal text should keep passing unchanged.